The mobile store service and its clients disagree on several requests. The 007 client posts its settings, browser list and browser-layout saves with the DataSet text under a `Parameter` field, and the service does not read that field, so those saves get no data. The workflow client sends the sync-error types for `ClearMbSyncErrorTypes` under the wrong name, and the service pastes that quoted list straight into its SQL. Layouts saved per document type are not handled. Documents from PC clients put the device name where a mobile device key belongs. All four should behave as the clients expect.

Today `SharedDataRequest.Json` falls back through `data`, `ds`, `arrayToStringResult`, `DataSetAsString`, `dataString` and `jsonTest`, and stops there. A body of the form `{ Parameter = "..." }` therefore yields null, and `SharedSave` has nothing to work on. The smallest fix is to add `Parameter` as one more `DataMember` at the end of that chain. Adding it last leaves every existing client that uses the other names resolving exactly as before. `ClearMbSyncErrorTypes` builds `DELETE FROM MBSyncError WHERE Type IN (` plus the raw `Types` string. The workflow client posts `{ Parameter = Types }`, but the operation's argument is named `Types`, so it probably never binds. I will make the client send `Types`.

On the service side I will parse the quoted list into values and bind each one as a parameter, instead of concatenating. This is a small helper, `SharedQuotedList`. It takes a parameter list, a name prefix and the client text, and returns the placeholder list such as `@Type0,@Type1`. It has to split on commas outside quotes only and turn a doubled `''` back into a single quote, so `'It''s, odd'` comes back as one value. `SaveBrowsersLayout` only keys on `BRWID`. When the incoming table carries `WDOTID`, I will key the update-or-insert on that column instead. The column name comes from a fixed choice of two, not from client input.

Tests should pin down three things. First, a `{ Parameter }` body, read with `DataContractJsonSerializer` as WCF reads a bare body, must surface through `Json`. Second, the quoted-list helper must return the expected placeholders and the unescaped values, including the embedded comma and quote. Third, the header built for a PC client's `WMSInvoice` (Type "3") must carry the device in `LastDevice` and have no `MOBID`. The helpers are private static, so the tests reach them by reflection on `MobStoreManager`. The workflow test should assert that the body's `Types` field holds the quoted list.